The selector-value-deleted event code names its local variables with an "evil" prefix. This happens in the methods that fire the event and in the methods that add and remove its handlers. The prefix means nothing, makes the code read like a joke or a warning, and breaks the naming used in the rest of the class. I want these locals renamed to plain, descriptive names that match the types and dictionaries they refer to. Behaviour must not change: handlers must register, unregister and fire exactly as they do now.

The firing method `FireSelectorValueDeletedEvent` builds a `QualifiedPmId` from the selector name. It looks up a `PmIdSelectorValueDeletedSEA` in `htPmIdSelectorValueDeletedSEA` under the bare `PmId`. If the qualified string differs from the bare id, it looks up again under the qualified string, and each hit raises `OnSelectorValueDeleted` with a `StringEventArgs`. Further down, it walks `htsEventListenerIds`, takes each listener key, and uses `TryGetValue` to fetch a `PmIdSelectorValueDeletedQEA` from `htPmIdSelectorValueDeletedQEA`. It raises that with a `QualifiedPmIdEventArgs`. The four add/remove methods for the string and qualified handler kinds follow a matching get-or-create or get-and-detach pattern. Every local holding one of these objects, and the loop key, carries an `evil` prefix.

There is no defect here, only a naming problem. The prefix says nothing about the value and could make a reader think the variable is special or risky. The accurate name is already in the type and the dictionary: `htPmIdSelectorValueDeletedSEA` holds `PmIdSelectorValueDeletedSEA` objects. So I drop the prefix and use the camel-cased type name: `pmIdSelectorValueDeletedSEA` and `pmIdSelectorValueDeletedQEA`. In the listener loop I use `selectorValueDeletedQEA` and `selectorValueDeletedQEAKey`, which keeps the two loop locals visibly paired. I keep it to a plain rename rather than also restructuring these near-duplicate methods. Merging the add/remove pairs or extracting a shared lookup helper would mix a behavioural risk into a change that should be reviewable at a glance.

In C#, a local may not share a name with another local in an enclosing or overlapping scope. Before settling on the names, I need to check the full bodies of `FireSelectorValueDeletedEvent` and the four handler methods for existing locals with those names. The portion of the firing method between the two parts I am editing still needs a look. The new names do not clash with the fields: `pmIdSelectorValueDeletedSEA` differs from `htPmIdSelectorValueDeletedSEA`. They also do not clash with the parameters `stringEventHandler` and `qualifiedPmIdEventHandler`. The `out` argument to `TryGetValue` must name the same renamed variable that is declared and initialised to null just above it, or the call would write to something else or fail to compile.

I rename every use in each method consistently, including the reassignment in the second lookup of the firing method. Otherwise a stale name would fail to compile or, worse, bind to something else. I should also search the rest of the file and the project for any remaining `evil` identifiers. Anything found there is probably a candidate for the same treatment, but only where it is a local; public members would need caller updates.

The comment about string subscribers being notified twice, once by bare id and once by qualified string, describes the existing dispatch. I leave that logic untouched because it is outside this rename. Whether it is the intended behaviour is a separate question worth raising on its own.

Since nothing observable should change, the tests should pin down the current behaviour around these methods. Adding a string handler for a known PmId and deleting a selector value should invoke it with the value. Removing it should stop further calls. Adding a qualified handler should deliver the qualified id. Adding either kind for an unknown PmId should still raise the "not found" error. A build without new warnings plus these checks is enough to confirm the rename is purely cosmetic.